The auto-betting code in the main window is hard to follow because its core routines carry meaningless numbered names. Examples are method_99 for betting one period, method_102 for placing one plan, and method_94 for fetching the AutoBets entry. Comments and call sites have to explain what each number means, which slows down review and invites mistakes. These routines should have descriptive names that say what they do, and betting behaviour should stay exactly as it is.

In this file, method_99 walks the plans for one period. For each plan that is not a multi-position play, it calls method_102 to send or prepare a single plan, then books success, failures or the combined send through BetsMain afterwards. A second call to method_102 sits further down in the same file. The comments around the multi-position path and the combined-betting branch also name method_102, so readers have to decode the number to follow the flow. I'll rename method_99 to BetPeriod and method_102 to BetPlan. I'll update the comments too, so they say "never reach BetPlan" and "a passing BetPlan only prepares the plan", rather than leaving stale numbered references. I'm doing a pure rename and not restructuring, because the aim is readability. Any behavioural change would mix two kinds of risk into one step.

The rename has to go project-wide. BetPlan is public and defined in the partial AutoBetsWindow class. The betting loop calls BetPeriod. In the same sweep I'm naming the neighbouring routines: method_94 becomes GetAutoBets, method_90 ToggleAutoBets, method_91/92/93 StopAllAutoBets/StopAutoBets/StopBetsThread, method_85 PrepareAutoBets, method_101 SavePlanFiles, and method_103 SettlePlans. I still need to check for reflection or string references to the old names. A test only needs the build to succeed and a simulated betting round to produce the same bets and history as before.